Some comments in the IxrovikImporter import pipeline still begin with leftover planning labels such as "PR2 step 5", "step 7" and "step 8". These labels mean nothing to later readers. The comments should just say what each stage does: applying scales, child weighting and pairwise rows, and value functions.

Inside IxrovikImporter, the import method runs several stages after it builds the blocks array. It applies scale assignments taken from HBlocks through ExtractScalesFromRawXml. When childWeighting is non-empty, it applies child-weighting modes and pairwise child rows. It then attaches value functions from LLCriterion/LCName to matching leaf blocks through ExtractValueFunctionsFromRawXml. Each stage's comment starts with a "PR2 step N" label. The numbers skip (5, 7, 8), which suggests an ordering from some plan that no longer fits the code and is probably confusing.

I'll drop the label and keep each description as written, only capitalising the first word. I'm not renumbering the steps, because the numbers would break again whenever a stage is added or moved. The longer comment under the scales stage, which explains how type names are compared, stays as it is. The change touches only comments, so behaviour doesn't change and no test is needed. I should still search the project for other "PR2 step" comments, for example step 6, and clean them the same way.